The world tick never moves anyone. Characters get a move state (IsMoving, a TargetPosition, or a move direction from the player's keys or joystick), but their positions only change when some outside code sets them. The npc pathing test even has to teleport the npc to its target itself.

The world should advance every moving user and npc at its MoveSpeed for the real time that has passed. A character with a target stops on reaching it. Otherwise it follows its direction. A step into a place the spatial system says it cannot pass is not taken, and the move is reported as blocked.

Right now the main loop runs _Tick, TickCharacters and TickStateMachine, then the activity circlers and dungeon ticks. None of these touches a position. The AI and input code only describe intent through MovementStateInfo. The test papers over the gap: it reads the npc's TargetPosition, checks it against the wall at x 5..6 below z 9, and calls SetPosition itself. So the bug is simply that nothing turns movement state into movement. I want the world to own this, so the test can just watch GetPosition3D each tick and assert the npc never stands inside the wall and still passes through the gap.

I'll add a pass after TickStateMachine, so targets chosen this tick are used at once. It walks both the user and npc lists. Step size is MoveSpeed times the seconds since the last pass, measured with TimeUtility.GetLocalMilliseconds. On the very first pass there is no previous time, so the elapsed time is zero and nothing moves. Dead characters, ones not moving, and any step of zero or less are skipped.

Movement stays on the XZ plane and keeps the current Y. With a target, I measure the flat distance to it. If that distance is within the step, the character lands exactly on the target and stops. I check for arrival before dividing, so a zero distance causes no division by zero. Without a target, the step goes along GetMoveDir, using sin for X and cos for Z. A zero vector as TargetPosition is taken to mean there is no target, which is how direction-driven players show up.

For obstacles, I ask SpatialSystem.CanPass about the end point only, when a spatial system exists. A refused step leaves the position unchanged and sets IsMoveMeetObstacle. A taken step clears it. Whether CanPass also guards the path between the two points still needs a look, because a long gap between ticks makes for a big step.